The demo business layer is being reorganised so that each book's class is named like its data-layer and entity classes. The Control_Demos book's business class changes name to match, which leaves the menu option handler still pointing at the old class. Every demo action in the menu depends on it: viewing demos, starting one, deleting one, extending its expiration date and updating demo requests. Until the handler follows the new name the project will probably not build, and none of these actions can run. They should behave exactly as they do today.

Five private subs in CLS_MenuOption create the demos business object through its fully qualified name, LORVAVEX.MINETRA.Satelites.EmuladorLORVAVEXCore.BusinessLayer.CLS_ControlDemos_BAL. ViewDemos calls GetOrCreateSubsetControlDemos and builds an eBook subset from the result. StartDemo calls StartDemo with CInt of the first parameter. DeleteDemo first fetches the entity through GetEntityObject so it can show the demo's name. ExtendExpirationDate calls ExtendDate. UpdateRequestDemos shows its success message only when the update returns True. The business layer now follows the book convention, with CLS_Control_DemosBAL sitting beside CLS_Control_DemosDAL and CLS_Control_DemosInfo, so every one of these references has to move to the new name.

I considered keeping the old name alive as a thin subclass or alias. That would mean a second name for the same book, which defeats the point of the convention. A project-level Imports would shorten the lines, but every other reference in this file is fully qualified, and DemoWizardForm also takes the new name fully qualified. So I change only the type name and keep the call sites exactly as they are. The one difference in form stays: DeleteDemo instantiates with parentheses and the other subs do not.

Behaviour should not change. The ParameterList.Count > 0 guards stay, CInt still throws on a non-numeric parameter for PerformOption to report, and the Try blocks in ViewDemos and UpdateRequestDemos keep their current scope. The new class clearly has GetEntityObject and Delete. I still need to confirm that it also exposes GetOrCreateSubsetControlDemos, StartDemo, ExtendDate and UpdateRequestDemos with the same signatures. I also need to check whether the return value of Delete, or the entity DeleteDemo receives (now CLS_Control_DemosInfo), is used in a way that depends on the old entity type.

The first test is that the solution builds with no remaining reference to CLS_ControlDemos_BAL anywhere. After that, each menu option should be exercised once. Viewing demos should open the subset. Starting, deleting and extending a demo should each work with a valid id. DeleteDemo should do nothing when the demo is missing or no parameter is given. UpdateRequestDemos should show its message only when the update returns True.